In the custom register view, register fields have several problems. A field of a PCI register isn't matched to the PCI register it belongs to, because it's compared as a field rather than a register. Field rows and their parent rows don't carry bus, device, function, name and device ID the way register rows do. Restoring a saved layout crashes when a saved field no longer exists on the current target. Loading an XML file also empties the current list before the file has been read. I want fields handled like registers and missing fields skipped without a crash.

Right now the lookup loop near the top of the controller reads each entry's `GridObject.TargetData` and checks whether it is a `PCIRegister` before comparing against the incoming register. An entry created for a field holds a `RegisterField` as its target data, not a register. So the `data is PCIRegister` test fails for every field row, and field rows never match on PCI identity. The fix is to unwrap first: if the target data is a `RegisterField`, swap it for its `Register` before the type checks. Everything after that keeps working on registers only.

The second gap is in the field branch of `AddTargetValue`. It builds a `CustomGridObject` for the parent register when none exists yet, then builds another for the field. Neither gets `Bus`, `Dev`, `Fun`, `PciName` or `Devid` filled in. That information matters when the location is not tied to a node or core, which is the node == -1 and core == -1 case, and the register is a PCI register. I'll put that assignment in one small private helper and call it on both objects. Copying the same five assignments into each place would be the alternative, and it invites drift. `Devid` comes from `Platform.GetDeviceId`, the same source the register path should use; I still need to confirm the existing register path does this the same way. The helper does nothing unless all three conditions hold, so node- or core-scoped registers are unaffected.

Third, both restore paths call `GetRegisterField(foundRegister, cGridObject.FieldId)` and pass the result straight to `AddTargetValue`. When a saved field ID doesn't exist on the current register definition, probably because of a different platform or revision, that is a null and the restore throws. I'll guard both call sites so a null field is skipped. In the first path, when the data is binary (`isBinary`), dropping the entry would silently lose saved content. There I'll switch `m_controllerData.m_readerMode` on and keep the deserialized `cGridObject` in `m_regDetails` as is. This mirrors what I expect happens for registers that can't be found, which I should check in the surrounding branch. The second path has no equivalent fallback today, so there I only skip the null.

Fourth, `LoadXmlFile` clears `m_regDetails` before it even deserializes. The comment next to that clear says `RestoreData` clears again itself, so the early clear adds nothing. If the XML fails to parse, the early clear has already thrown away the user's current list. I'll remove it and leave clearing to the restore step. I need to check that every route from `LoadXmlFile` into the list actually goes through something that clears. Otherwise old and new entries could mix.

Edge cases: a field whose parent is a non-PCI register should behave exactly as before, since the unwrap only changes which object is type-tested. Reader mode is switched on for the whole controller as soon as one missing field turns up in binary data. That is probably the intended meaning of reader mode, but it is worth confirming against how the flag is consumed.

For tests, I want four cases. Adding a field of a PCI register a second time should find the existing row instead of creating a duplicate. With node and core at -1, a freshly added field row and its parent row should both have the PCI location and device ID set. Restoring a layout that names a missing field ID should not throw, should keep the entry, and should set reader mode when the data is binary. A malformed XML file should leave the existing list intact.